In the ffmpeg wrapper code, the MatchCollection that holds regex results for ffmpeg's stderr output is named `d`. That name says nothing. It is used both for the "duration:" match and for the "kb...time=" progress match, so the progress parsing and the duration lookup are harder to read than they need to be. I'd like the variable to have a name that describes what it holds. A sibling ffmpeg helper is getting the same cleanup, and the two should read consistently. Behaviour must not change.

Right now the stderr-reading loop runs `Regex.Matches` on the lowercased line and stores the result in `d`. It checks `d.Count > 0`, takes the duration from group 1, and then reuses `d` for the second pattern, where it reads the current time from group 2 to compute `progress` as nowTime / duration * 100. The method further down, which reads the whole of `err`, does the same duration match with `d` and returns `StrTimeToSecond` of group 1, or 0. The single-letter name hides that this is a collection of regex matches, and the reuse makes it harder to follow.

I'll rename it to `matchs`, the spelling the other ffmpeg helper is adopting, so the two files match. I'm not restructuring anything. I could split the variable into one for the duration and one for the progress, but that would break from the sibling code and isn't needed. The patterns, the group indices, the `Count > 0` guards and the arithmetic all stay exactly as they are, so this is a pure rename with no edge cases to consider. The sibling also checks "muxing overhead" on the first match, and I'll keep that in step. There's nothing new for a test to pin down; existing behaviour around duration parsing and progress percentages should just keep passing, and the code should compile with no stray uses of `d` left.